The test scene being built lacks the house and the garage, even though the farm has both. Code that reaches them, such as the house upgrade behaviour and the garage behaviour, has nothing to attach to. The scene should place both objects and keep them where later code can find them.

Right now the scene builder makes Star at (-4, 4) with Thing, and around it sets up the seed dialog and other pieces. It keeps handles such as Star, NhaNongSan and nhaKho in public static fields. There is no object for the house and none for the garage. So the components that belong on them, upnha and gara, never run in the scene. Tests that touch the house upgrade or the garage have nothing to work on. I'll add two Things: "nha" at (-9, 4) and "gara" at (-9, -4), both 2 by 2, and put upnha and gara on them with Add. I'll keep them in new static fields, house and gara, next to the existing ones.

I use Thing and not Obj because that keeps the size and position the same as the other farm objects. Hidden would hide something that should be visible. I place both at x = -9, away from Star and the shop pieces, so they probably don't overlap other colliders. I still need to check that spot against BuildingTests placements, which use x from -6 up. One detail: the gara field has the same name as the gara component type. That can make Add<gara>(gara) ambiguous, so I have to make sure it compiles. A test should find "nha" and "gara" by name after setup, with their components attached. It should also check that a restart, which rebuilds the scene, still leaves them in place.